In the HC minigame, when a fly crosses the screen without being tapped and is deleted, its buzzing loop keeps playing even when no other fly is left. The loop for a sound should stop once no remaining enemy uses that sound. Silent enemies should also be handled without errors.

InternalDestory decides whether to stop a clip's loop by counting how many enemies in mCurrentEnemies share the destroyed enemy's EnemySound. It stops the AudioSource only if that count is below one. The comment there says callers must remove the enemy from the list first. Probably the path that deletes a fly after it flies by untapped calls this while the fly is still in the list. The fly then counts itself, the count stays at least one, and the buzz never stops. I could make every caller remove the enemy first, but that relies on call order. I would rather have the count skip the enemy being destroyed, so the result is the same whether or not it has already been removed. I also guard against a null EnemySound before the dictionary lookup, because ContainsKey with a null key throws.

The test plays HC and waits for an active HC_Enemy. It finds the manager's AudioSource for that fly's clip and checks that it is playing. It then waits until the fly is deleted after crossing off screen, and asserts that the buzz has stopped and that Host.Errors is empty.